The chart panel code no longer builds against the current shared library. Namespaces it imports, such as the RDB and RealtimeValue ones, are gone or have become static classes, and several enum members and member types have been renamed. The panel code needs to compile again with its existing behaviour unchanged.

The chart file imports Console.RDB, Console.Shared.Logging, Console.Shared.RDB and Console.Shared.RealtimeValue as namespaces. RDB and RealtimeValue now appear to be static classes under Console.Shared, so those usings fail. I'll switch them to using static, which is the same approach the sibling axis and series files take, and drop the imports that no longer resolve. Since there is no file-level using System yet, I'll move the inner one out above the namespace. This is probably a good moment to check that nothing in this file still relies on the Logging namespace.

The ResetChartEx call under the stopwatch check uses the named arguments bUpdateYAxesRV and bForceUpdateLabelPalette. The parameter names on the current signature probably no longer match them, so I'll pass the two booleans by position. I need to confirm the order is still update-Y-axes then force-label-palette, or the meaning quietly flips. Other files are being updated for the renamed AXIS_RANGE_OPTIONS.FIXED, AXIS_MAJOR_TICK_TYPE and CHART_DATA_SOURCE.RDB members at the same time. A build plus a check that a reset with the stopwatch running leaves the Y-axis values and the label palette alone would cover this.